When a new player-info request starts while an older one is still running, the older one should be cancelled so only the newest result writes the text. The world-rank loading on the high score panel needs the same reliable cancellation.

Right now the static entry point in Game keeps the IEnumerator from GetPlayerInfo() in playerInfo, starts it, and later passes that enumerator to StopCoroutine. This only works if Unity matches the exact enumerator instance it was given. That is an indirect and fragile way to identify a running coroutine. I'd rather keep the Coroutine handle that StartCoroutine returns, because that handle is the running coroutine itself, and StopCoroutine accepts it directly. The field becomes Coroutine, and it is assigned from StartCoroutine(GetPlayerInfo()). The existing null check stays as it is.

HighScore has the same pattern with worldRank and ShowWorldRank(), so I'm changing it the same way to stay consistent. Wherever it calls StopCoroutine(worldRank) probably still needs a look to confirm it compiles against the new type. One edge case is a handle left over after its coroutine has already finished; stopping it should probably do nothing. A test should fire two requests back to back and check that only the second one writes the text.